The private backing field for a path token's parse strategy in PathToken is misspelled as "m_parseStragety". This makes the class harder to read and search. Rename it to the correct spelling without changing any public behaviour of PathToken.

PathToken keeps its parse strategy in a private field named m_parseStragety, which transposes letters in "Strategy". The field is read by the property getter, written by the setter, and assigned in the two-argument constructor. The typo has no effect at runtime, but it trips anyone who greps for "parseStrategy", and it sits oddly next to the correctly spelled constructor parameter parseStrategy. I am renaming the field to m_parseStrategy at every use. The public surface stays the same, so callers and any serialization that goes through the property are unaffected.

The field is private, so the compiler will catch anything in this class that I miss. I still need to check whether reflection, a serializer keyed on field names, or a debugger visualizer refers to the old name. No other files are changing. A test only needs to confirm that the property still returns the strategy given to the constructor and the value set through the setter.